Several model classes in the MIROVIA.Services.LY.Model namespace declare the same properties twice, for example Consignees, CurrencyName and Tel. Duplicate members are a compile error, so the project fails to build. Each property should be declared exactly once, keeping its documentation, so the models compile again.

In this model class, Consignees, CurrencyName and Tel each appear twice as auto-properties. The first block also holds a second Address declaration whose comment has lost its opening summary tag. The pattern looks like an accidental duplicated block after each property, probably from a bad merge. C# rejects a class with two members of the same name, so nothing builds until every copy is gone. The sibling models have the same fault for Address, CompanyName, CMHC, Amount, EndPortName, FromPortName, Remarks, StartDate and others, so I fix them together. Any other affected files still need a look.

I delete the stray duplicate blocks and keep the first, properly documented declaration of each property. I leave names, types and order alone. That way the JSON or serialization shape that callers rely on stays the same.

There are two edge cases. First, the malformed Address comment has to go with its duplicate. Second, I need to confirm that the first Amount in that sibling class survives, since the duplicate declares it as decimal?. The test is simply that the solution compiles and each property appears once.